The goods availability report no longer builds cleanly. The string resources are now split between a shared common set and a trade-specific set. Smart enums such as DirectoryTypeSE also no longer resolve to one clear type. Every caption, parameter name, message and menu text in the report should come from the set that really holds it, so the dialog, columns and context menu read as before. Separately, when a user opens min/max settings for a material that has no record yet, the window should open as a new record being created, not as a plain modal window.

The report writes every piece of text as a bare Resources.X: the dialog caption, the date, storage and group fields, the cost checkboxes, the parameter captions in the constructor, the potential producer columns, the "create document" and export menu entries, the purchase order prompts and the "no image" tooltip. It also uses DirectoryTypeSE, DataProviderTypeSE and the other smart enums without a namespace. These were fine while one Resources class held every key and each enum name had a single meaning in scope. Now generic strings like DateWord, Storage, Group, General, Producer, Product, Export, CreateDoc, MinQtys, ShowSubTotals, ByDiffParties, NoImage, AccessToStoragesDenied, NewDocuments, OpenPOJournal and AutoCreatePurchase live in QuataVik.SME.Common.Resources. Trade wording such as MaterialValue, ShowALTQUNIT, ShowNCCSumma, DetailByStorage and ShowPricesByPT stays in the trade Resources. A bare name can no longer reach both.

One option is to fully qualify every use, the way a sibling report writes TradeCommon.Resources.X. That would be long and noisy across hundreds of lines. I will add file-level using aliases instead: CommonResources and TradeResources, plus Resources bound to the trade set so untouched lines still compile. I will also add aliases that pin ImageItemTypeSE, DocumentTypeSE, DirectoryTypeSE and DataProviderTypeSE to QuataVik.SME.Trade.Common.SmartEnums. The aliases sit inside the QuataVik.SME.Trade.UI.DataView namespace, so a path starting with QuataVik.SME could resolve against enclosing namespaces. I will prefix every target with global:: to rule that out. The sibling reports get the same kind of aliases, so the pattern stays consistent.

In the dialog I will switch each caption to the explicit alias matching the set it lives in. In the constructor's parameter list and elsewhere, only the keys that moved to the common set need a new prefix. The trade ones such as MaterialValue, ShowALTQUNIT, PrintLabel, AddToSegment and ByTerminalFormat can stay on Resources, which now means the trade set. The prompt after creating purchase orders still passes Resources.ProgramName as its title, while the storage-access warning uses Settings.ProgramName. I need to check that ProgramName actually exists in the trade set. If it does not, that call should move to Settings.ProgramName too.

The second fix is in the order min/max handler. When no OrderMinMax record exists for the storage and material, the code creates one through Settings.DirectoryService.Create, fills StorageCode and Code, and shows it with WindowViewMode.Modal. The existing-record branch uses WindowViewMode.Edit. A freshly created object shown as Modal is probably not treated as a new record by the directory window, so saving or the window state can misbehave. The new branch should use WindowViewMode.NewCreate, and the edit branch stays as it is.

The edge cases are the keys that exist in both sets, or that I assign to the wrong set. In those cases the code still compiles but shows the wrong text or fails on a missing key. So I will check each moved key against the common resources rather than trust the name. The parameter captions in the constructor and the dialog labels should use the same set, so the saved parameter description matches what the dialog shows. For example, ShowSubTotals and MinQtys are common in both places.

A test should confirm the project builds and that the dialog, the parameter list and the context menu show the same texts as before in each supported language. It should open min/max settings for a material with no existing record, check that the window comes up in new-create mode, and check that saving stores a new record. For a material that already has a record, the window should still open in edit mode.